When the player runs through ice-cream cones, frozen-yogurt scoops or a magnet power-up, nothing happens to the stack. Only popsicle molds are picked up today. Cones and scoops are never shown, and the magnet has no effect. Collected cones and scoops should pile up on the frontmost popsicle, stacked one above another in the order they are taken. Picking up the magnet should leave the stack polarized for the rest of the level. Without this, three of the collectable kinds in a level are decoration only, and the run plays wrong.

In OnEnable, this component subscribes only to GameController.StateUpdated and CollectableMold.Collected. OnIceCreamConeCollected, OnFrozenYogurtCollected and OnPowerUpCollected exist but have empty bodies, and nothing wires them to an event. AddIceCreamCone and AddFrozenYogurt are empty too. So even when a cone, a yogurt or a dispenser raises its event, the stack never hears about it. That explains why only molds ever change anything.

The first step is to subscribe the three handlers to CollectableIceCreamCone.Collected, CollectableFrozenYogurt.Collected and PowerUpDispenser.PowerUpCollected. Each one needs a matching unsubscribe in OnDisable, following the mold pattern, so a disabled stack doesn't leak handlers. The cone and yogurt handlers just forward to the Add methods. For the power-up, I act only on PowerUp.Magnet and set IsPolarized to true. Nothing in this component ever turns it off, so the magnet lasts for the rest of the level. The magnet pull itself probably belongs to whatever reads IsPolarized, and that still needs a look. Grow is left unhandled here on purpose.

Cones and scoops both fill the container at the front of the stack, which is the last entry in popsicles. Rather than duplicate the parenting logic, I give both Add methods one shared helper. It parents a new named GameObject under the front popsicle's transform and raises it by childCount times DistanceBetweenPopsicles. childCount already counts the new item, so the first one sits one step above the popsicle and later ones stack in order. The names "IceCreamCone <rank>" and "FrozenYogurt <value>" matter, because the host output and the tests find items by name. One edge is an empty popsicles list, where indexing the last element would throw. I assume a front popsicle always exists once play starts, but that should be checked. How many cones or scoops a container accepts is probably enforced on the collectable side rather than here.

Tests should pin down the order of the "Collected" log lines. They should check that the cone and the yogurts end up as children of the front popsicle at rising heights in pickup order. They should also confirm that after the magnet is taken, molds off the lane are still pulled in.